The list reports' preview window offers an Excel export of the report's grid data, but nothing in the test suite covers it. A regression could break it without anyone noticing: no file written, wrong format, missing rows, or the user never being asked to open the result. I want an automated check. It should open a list report's preview through the general template, trigger the grid-to-Excel export, and confirm three things: the Excel XML file lands where the user chose, it contains the report's data, and the user gets the open prompt.

The test class already drives report previews. It opens the general template through CYVETOAplication.ShowReport.ReportGrid, waits for the UI with pumpuj and finds the frmReportPreviewRpt with najdi. It also has hooks for file dialogs (souborDialogu, typDialogu) and for collected messages (hlasky). The XML export test just above it reads data() back and expects "Akce 2", so those same rows make a good marker for the Excel output.

The awkward part is reaching the export. The preview holds its export button in a private field, btnExport, of type BtnSpecialForReportExport. I'll read that field by reflection, which needs the System.Reflection and CYVETO.WinControls.Custom usings, and then PerformClick on its ItemExportGrid menu item. That runs the real click path, including the save dialog that the test hooks answer. The other option is making the field public or calling the export routine directly. I'd rather not widen the form's API just for a test, and a direct call would skip the menu wiring.

The test should point the dialog at sestava.xls in the test folder and set typDialogu to 0, which probably selects the first filter and answers the open prompt. The asserts should pin down that the file carries the SpreadsheetML namespace "urn:schemas-microsoft-com:office:spreadsheet" and holds "Akce 2". Exactly one message, "Export gridu", should have been shown, so an extra or missing prompt fails the test. If the field is ever renamed, the reflection lookup returns null and the test fails loudly, which is acceptable.